The MPSV report test fixture can no longer build its seed data. Care records go through a stored procedure that has no body yet. Employment records now need a job function. Some client fields are set by hand that the fixture does not need. The test that breaks each check and then mends it also changes objects it should not rely on. I want the fixture to write care rows, workers and their careers the way the database accepts them today, and the mend step to work on current rows. The MPSV checks need to stay covered while the care calendar's procedure is unfinished.

Right now the fixture makes two clients, their contracts and services. It queues PECE entities through db.PECEs.InsertAllOnSubmit and InsertOnSubmit. It then queues two KARIERA rows that point at the unsaved workers jana and petr through the PRACOVNIKPRACOVNIK navigation property, and submits everything at the end. A submitted PECE does not become a plain INSERT. DDataContext.InsertPECE sends it to spPrihlasPeciUkonu9, and that procedure has no body yet. So the care rows are never written, and every check that counts care in 2020 or 2023 has nothing to count.

I don't want to fill in the procedure from a test, and I don't want to bypass the mapping globally. The smallest fix is a private helper, Pece, that writes the row itself through db.ExecuteCommand with an INSERT into PECE. It takes the service id, date, count and unit price, plus an optional lunch price and an optional carer. To keep the parameter list typed, I pass -1 when a value is missing and turn it back into NULL with NULLIF. No real lunch price or worker id is -1, so that sentinel is harmless. The lunch row for ukony(2) then becomes one call with 35 and 90. Another test class has the same problem with PECE, so it gets the same helper. The comment on the helper should explain why it exists, so that whoever writes the procedure body knows these calls can go back to normal inserts.

Careers change too. A KARIERA now probably needs a FUNKCE, so I create a single "Pečovatelka" function. I insert the workers and that function and submit them first. Then I build both careers from jana.ID, petr.ID and funkce.ID. That is clearer than wiring up navigation properties across one big submit, and it makes sure the ids exist before they are used. The form and extent values stay as they were: jana full-time from 2012 with UVAZEK_ZENTETRO 1, petr with ROZSAH 20 from 2019.

I also stop setting RODNE on the two clients. The checks these tests exercise probably look at OSCIS, sex, birth date and district rather than the birth number, and setting it by hand is more than the fixture needs. Names, OSCIS values, birth dates and the district stay the same, so the expected counts later in the test should not move.

In EachCheckFindsTheMistakeAndPassesWhenMended, the mend step sets fields on the local jan, marie and petr objects and submits. Now that some rows are written outside change tracking, I'd rather not depend on those objects being tracked by the current context. Instead I take a fresh context from mod9.GetAnotherContext(). There I load Jan and Marie from KLIENTs and Petr from PRACOVNIKs by first name, set OSCIS 2, MUZ False and OSCIS 12, and submit. The names are unique in the fixture, so Single is fine.

The test should still pin down both halves. First, with the mistakes in place, SpMPSV2013_KontrolaZamestnanci reports two rows and SpKontrolaOSCIS2013 is empty. Second, after the mend through the fresh context, SpKontrolaOSCIS2016(2020) and SpMPSV2013_KontrolaZamestnanci are both empty. If a check misses a mistake, or keeps flagging it after the repair, the test should fail.